Several parser and attribute files give Dalronia.Xml.IAttribute the local alias n1CE3Attribute. The name is unclear. It hides the fact that these methods return and take the ordinary attribute interface, which makes signatures and overrides harder to read. The alias should read as IAttribute everywhere it appears.

In this parser class, ParseNumberList and ParseAttributeList are declared to return n1CE3Attribute. That is only a using alias for Dalronia.Xml.IAttribute, so the type itself is fine. The problem is the name. The same alias appears in many sibling files: the Read overrides on ValueListProperty subclasses, GetEffectiveValue in ContextualAttribute and FallbackAttribute, and the keyword dictionary in the writing-mode-style attribute. Renaming it in only one file would leave the code base inconsistent. So I am changing the alias name to IAttribute in each file and keeping the using-alias form. Dropping the alias and relying on a namespace import could clash with other IAttribute-like names brought in by directives such as Dalronia.Xml.Attributes or Dalronia.Xml.Svg. Keeping an alias that points at the same fully qualified type avoids that clash.

The target type stays the same, so the compiled signatures and override matching are unchanged. The only risk is a file that still refers to the old alias name, and a build will catch that. Because behaviour does not change, no new test is needed. The existing parsing tests should pass as they are.